Parent records and their child rows in SEMCoS (finfish meals, seafood meals, finfisher fisheries, techniques, preservation methods and the like) cannot be saved as one unit. Each child data class runs its Save and Delete stored procedures on its own, outside any transaction. If one write in a save fails partway through, the earlier writes stay committed and the database is left half-updated. A caller that already holds a database transaction needs to be able to pass it to these child saves and deletes so the whole save commits or rolls back together. Callers that save a single record on its own should behave as they do now.

Today the Database-taking overload of Save for a SemFinfishMeal builds the insert or update command and calls db.ExecuteNonQuery(dbCommand) with no transaction. When the entity's ObjectState is Deleted, it hands off to Delete(db, id), which calls ExecuteNonQuery the same way. Both report failure by returning false, and the existing comment says true only means the procedure ran without error. The convenience overloads create the "SEMCoS_Database" database themselves and forward to these. So every child write commits on its own, and a parent save that loops over children cannot roll back.

I want to add a DbTransaction parameter to both Database-taking overloads, Save(db, semFinfishMeal, transaction) and Delete(db, id, transaction), and pass it through to db.ExecuteNonQuery(dbCommand, transaction). The deleted-state branch in Save must forward the same transaction into Delete. Otherwise the delete would escape the caller's transaction, and that is exactly the partial-commit problem. I'll add a required parameter rather than an extra overload. That way the compiler flags every caller, and none can quietly keep the non-transactional path. The standalone overloads pass null, which should keep their present behaviour. Those call sites still need a check that nothing depends on them enlisting somewhere.

The same signature change goes into the sibling data classes: SemFinfisherTechniqueOther, SemSeafoodMeal, SemInvfisherPreservationMethod, SemFinfisherFishery and the rest. The parent classes' save routines then have to open a connection, begin a transaction, pass it to each child Save, and commit or roll back. That work sits in other files. A child Save that returns false must trigger a rollback, because errors are swallowed into ErrorHandler and are not thrown.

A test should pin down that a parent save with a child that fails rolls back the parent and the earlier children. It should also check that a child marked Deleted is removed inside the same transaction, so the delete is rolled back too. Separately, the single-record Save and Delete overloads should still commit on their own when given no transaction.